The scanning services read the Client Suite installer's registry values through ClientSuiteSetupRegConfig. That class is being replaced by a shared setup-configuration reader in the common configuration library. The WebSocket services should read TwainScan, its version string and the NAPS2 settings from the shared reader. Feature detection and config reloads should behave exactly as they do now.

Today the services class calls ClientSuiteSetupRegConfig.Instance.ReadConfig() during the reload. This happens after Naps2PathHelper is reloaded and ScanRegConfig is read, and just before Detector.UpdateConfigFromRegistry(). The Features constructor sets TwainScan to the version string, or "1.0" when that string is null, but only when the configured TwainScan path exists on disk. Otherwise TwainScan is null. The new ClientSetupRegConfig in Dms.Common.Configuration.Registry exposes the same TwainScan, TwainScanVersionString and ReadConfig members. It also maps empty registry values to null, so File.Exists still gets null and returns false.

I'm not adding an adapter around the old class. Other callers (Detector and the ntclscan temp directory helper) are moving to the same type, and one reader keeps reload behaviour consistent. The only changes here are the new using and the swapped type name. Wherever else the old class is still referenced needs a look. A test should pin down that Features reports TwainScan as null when the path is missing. It should also check the "1.0" fallback when the path exists but no version is stored.